The tray and server-thread code, along with the popup window, reads server answers through a one-letter alias, J, for DictionaryReader. Anyone reading the code has to look up what J means. The wanted outcome is that every read of stamp, checkin, rules and counter names DictionaryReader in full, so the code says what it does. Behaviour must not change.

The long-poll loop takes the stamp, the checkin object and the rules object from each response whose token matches through J.Str and J.Obj. Inside the Ui delegate it sets CounterName through J.Str. J is a using-alias declared inside the namespace block and points at DictionaryReader. The name says nothing about what it stands for. The popup file declares the same alias and uses it for every checkin field, including checkinId, ready, name, have, need and phone. Both files should change together so the short form does not survive in one place.

I plan to drop the alias declaration and write DictionaryReader at each call site. I considered a clearer alias, but a second name for one class is the same problem under a new label. The full name costs only some line length. This is only a rename: the same methods get the same keys in the same order, so stamp handling, the rules null check and the ServerSays hand-off stay the same. The compiler will catch any leftover J reference, so a clean build is the main check. Existing behaviour tests for check-in rendering and counter-name updates should still pass unchanged.